The MPP negotiation-phase test case that checks the ping re-entry path (PTx XID GET request, then ping, then identification with MPP-ACK) still refers to phase types, decoded-field enums, message types and time units by older names. The shared enums now have a single canonical name per concept, so this file needs to use those names and build against them again. Nothing about what the test checks should change. The same phase should be found, the same packets picked, and the result text should still report times in seconds and microseconds.

Right now this test case looks up the first Identification phase and reads two packets from it. It takes the identification packet keyed on the major version field and the extended identification packet keyed on the XID selector. Then it finds the negotiation phase and takes the last GET request for PTx extended XID. It looks for the tester's BSUT extended XID response, requires a ping phase after the negotiation phase and an identification phase after that ping. It ends by checking the FSK MPP-ACK there. Every one of these lookups names an enum member, Phase_Type.Identification, Phase_Type.Negotiation, Phase_Type.Ping, MsgDecodedEnum.MajorVersion, MsgDecodedEnum.XIDSelector and MsgType.GetRequest. The result messages also name Units.S and Units.US.

The need comes from the shared enums. Across the MPP test files the same phase has gone by several spellings. Other test cases use Phase_Type.IDPhase, PHASE_IDENTIFICATION and PHASE_NEGOTIATION for the same phases this file calls Identification and Negotiation. The canonical members are now Identification_And_Configuration_Phase, Negotiation_phase and Ping_Phase. The field and message names become Major_Version, XID_Selector and Get_Request, and the units become SECONDS and MICRO. The old spellings probably no longer exist, so this file has to follow.

One option is to keep the old names as aliases on the enums so that call sites need no edits. I'm not doing that. Keeping aliases would preserve exactly the duplication being removed, where several names point at one phase and a reader can't tell whether they differ. Mapping each old name straight onto its canonical member keeps the test's meaning visible and matches what the sibling negotiation test cases are doing. I'll still confirm in the enum definitions that Identification_And_Configuration_Phase really is the phase the old Identification member selected. The same goes for MICRO and microseconds and for SECONDS and seconds. If the mapping of units were off, the formatted times in the reports would silently change.

I'm deliberately leaving the logic alone. The variable named negotiationphase still holds the identification phase, and the comments already say so. The final GET request is still chosen with GetExpectedLastQIMessage, so a repeated request uses the last one. That differs from the sibling test, which takes the first. The ping and re-entry lookups still pass negphase.index and pingphase.index with 0, so the MPP-ACK is only taken from the identification phase that follows that ping. MsgDecodedEnum.PTXExtendedXID, BSUTExtendedXID and MsgType.MPP_ACK_FSK keep their current names. Renaming the misleading variable or changing first versus last selection would be a behaviour change and belongs elsewhere.

Beyond this file, every other reference to the old members has to move too. The sibling negotiation tests in this folder need it, and so do the execution files that start the MPP test case with the power-transfer phase value. Any helper or parser that builds phases or decoded fields from the capture should be checked the same way. The project should build with no remaining references to the retired spellings, and a search for them is worth doing, since a missed file probably just fails to compile.

For testing, a build is the first gate. After that, I'd replay a capture through this test case in which the PTx is sent back to ping after the XID exchange. All five subtests should reach the same verdicts as before, with the same packets mapped. The result text, "Tester sent … at …", "BSUT entered Ping phase at …" and "PTx sent MPP-ACK response at …", should show times in seconds and microseconds as it did. A capture with a repeated GET request should still map the later one.